The code in Event_20_PanelM that crowns a new ruler and adds an entry to Mainload.Member_King is hard to follow. The key values (the ruler's ID, the rebuilt person record, the child ID list, and the split parts of the source record) sit in locals called text, text3, text10, text11 and array. Anyone checking how a member row becomes a Member_King row has to count positions by hand. Please give these values names that say what they hold, in both the own-clan path and the other-clan path. The data written and the game behaviour must stay exactly the same.

There are two blocks that build a new Member_King row. The first starts from the player's own clan. It reads Mainload.Member_now at MemberIndex_NewKing, splits column 4 on '|' into a local called array, and rebuilds a '|' record from those parts. Part 9 moves to the second slot and column 5 of the member row is appended before a trailing "|null". That record goes into the third position of the new list, and array[8] goes in near the end. The second block starts from another clan, Mainload.Member_other[Shijia_NewKing][MemberIndex_NewKing], and copies its columns across almost directly. Both blocks declare a long run of locals named text through text20 or text22, most set to "null" or "0" first and then overwritten.

Nothing here is broken. The problem is that the names carry no meaning. The comments above the first block already explain the reshuffle of the person record in terms of source parts and columns. Still, the code says array[9], array[2] and text3, so a reader has to match each one to the comment by eye. The same goes for text10 and text11, which hold the member's child ID list. I read Member_now column 2 and Member_other column 14 that way, probably, since they land in the same Member_King slot.

I'll rename only the values the comments talk about and the ones whose meaning is clear. In the own-clan block, text becomes kingId, text3 becomes kingPersonRecord, text10 becomes kingChildIds and array becomes sourcePersonParts. In the other-clan block, text becomes otherKingId, text3 becomes otherKingPersonRecord and text11 becomes otherKingChildIds. The prefix keeps the two blocks apart when searching. I'm leaving the other textN locals alone for now. Naming each of them means working out what every Member_King column holds, and I'd rather not guess wrong and leave a misleading name. A bigger rewrite, like a typed record or named column constants, would touch every reader of Member_King and is out of scope for a readability pass.

One trap is text10 in the other-clan block. The comment there says Member_King column 12 is always "null" because text10 is never assigned. That is a different variable from the own-clan text10 I'm renaming to kingChildIds. So the other-clan text10 keeps its name, and the comment stays true, and I rename text11 next to it instead. I also need to make sure each rename reaches every use, including the array[8] entry at the end of the own-clan list, and that no new name clashes with another local in the same method. Each method has its own scope, so the same old names in both don't conflict.

Nothing else needs to change. The names are locals, so no other file refers to them, and the Split call, concat order and list order stay the same. The comments already describe positions and columns, not variable names, except the text10 note, which still fits.

To check it, a test should build a new king from a fixed Member_now row and from a fixed Member_other row. It should then compare the added Member_King list element by element with the output from before the rename. In particular, it should check that the rebuilt person record still puts source part 9 second, leaves out parts 1 and 8, and ends with column 5 and "|null". Part 8 must still appear in its later slot. For the other-clan path, the child ID value must still come from column 14, and the slot fed by text10 must still be "null".